The alignment round-trip test builds a horizontal layout of a straight, an entry clothoid and a circular arc, then closes it with a zero-length arc. That only exercises a spiral whose curvature rises from zero. The exit case, where curvature falls from the arc radius back to a straight, is never checked. So nothing confirms that such a segment is placed correctly, survives writing and reading, or matches the IFC4x1 2D form. The test should cover a full straight–spiral–arc–spiral–straight layout, with its end point checked against an independent calculation.

Today the test sets L = 60 and R = 200. It places the end of the entry clothoid with the Fresnel series and derives the arc's centre and end from `arcDirection` and `arcLength`. These values appear only after the segment loop, where they feed the zero-length closing `CIRCULARARC`. `CurvePoints` then yields 25 points. Index 16 is checked against `clothoidEnd` and index 24 against `arcEnd`, so the samples are probably every 10 m over 240 m. The IFC4x1 path builds the same three segments as `IfcAlignment2DHorizontal` and samples 25 stations with `PointAt(i * 10, …)`.

I want to add an exit clothoid of length L running from radius R to a straight. In the 4x3 segment list that is a `CLOTHOID` starting at `arcEnd`, heading `endDirection`, with start radius R and end radius 0, where 0 means infinite. Because this segment needs `arcEnd` and `endDirection`, I move the arc centre and end calculation ahead of the `segments` array. Total length becomes 300 m, so the sample count goes from 25 to 31, and index 30 should land on the layout's end.

That end point must come from an independent calculation. Reading it back from the computed geometry would make the check circular. I reuse the series already evaluated for the entry spiral. The exit spiral is the entry spiral run backwards and mirrored. Its chord, measured in the frame of the final tangent, is the entry chord with its lateral offset negated: `cx = clothoidEnd.X - 100`, `cy = -clothoidEnd.Y`. Rotating that vector by the final heading and adding it to `arcEnd` gives `end`. The heading after the spiral is `outDirection = endDirection + L / (2R)`, since the spiral turns by L/(2R) just as the entry one does. I could integrate the spiral numerically in the test, but that would add a second approximation to check against. The series is already trusted for `clothoidEnd`.

The closing segment has to follow the layout's new last element. It becomes a zero-length `LINE` at `end`, heading `outDirection`, with both radii 0. It keeps the station tags the loop produces, which mirrors how the LandXML conversion ends a layout on a straight. Leaving it as a zero-length arc would put a curvature jump at the end that the real layout does not have.

For IFC4x1 the matching segment is an `IfcTransitionCurveSegment2D` at `arcEnd` with `endDirection` and length L. Its start radius is R and its end radius is `double.NaN`, the reverse of the entry spiral's NaN-then-R. It keeps both counter-clockwise flags true so it turns the same way as the arc. The existing `TangentialContinuity = x.StartDirection != 0` rule gives it true, which is right. `points2D` must sample 31 stations so the Zip comparison with `before[0]` covers the whole length and does not stop at 240 m.

The test should pin four things: the new point count, the clothoid and arc end indices staying where they are, index 30 lying within 1e-6 of `end`, and the existing 1e-3 agreement between the segment points, the curve points and the IFC4x1 curve, now over the exit spiral too. The write-and-read comparisons that follow need no change beyond picking up the longer layout.